On Mono, the custom ID editor misbehaves when rows are added. Adding an ID can show the new row twice in the grid. The automatically chosen ID can be written to the wrong grid row. The transmit page's add button also shows its new row twice. Handlers that count rows or read the current row depend on what the grid happens to display, so they can act wrongly. Adding an ID should create exactly one row holding the smallest unused ID in the current number base, and select that row. When no ID is free, it should show the maximum-IDs message. A click with no focused control should never raise an exception.

The add-ID handler calls bindingSourceIndividual.AddNew and then works entirely through dataGridView1. It reads SE from the row under CurrentCell to choose the limit: 0x20000000 for extended, 0x800 for standard. It then runs a nested loop. For every candidate from zero, it rescans every grid row, comparing string forms of the IDs. In hex mode it converts each ID to decimal text first. It also treats a match in the last grid row as no match, on the assumption that the last row is the new one. The result goes into Rows[count - 1], and on failure it removes RemoveAt(count - 1). That design only works if the grid's row list matches the table one-to-one, with the new row last and current. Mono's grid keeps the AddNew row pending and shows it twice, so every one of those assumptions can break. Even without that, the worst case is limit times rows, which is very slow in the extended range.

My plan is to stop asking the grid anything and work on the data. I keep the DataRowView that AddNew returns and call EndEdit on it right away, so the row is committed rather than pending. I take the limit from that row's SE. I build a HashSet of every other row's ID from Tables[0].Rows, excluding the new row by reference instead of by position. Each ID is parsed with base 16 or 10 according to currentInputBase, not toolStripComboBox2.SelectedIndex. After that, a simple climb from zero finds the first unused value. The ID is written back as Uint2hex or decimal text. Then I call ResetBindings(false) so Mono rebuilds the grid without the duplicate. I set Position to IndexOf(newRow) because the row may not land last in the view. If the climb reaches the limit, I call Remove(newRow) and show the same message. I move the ValidatingIDstring call into the block just before it, so it runs only in that case. I also make the ActiveControl name checks null-conditional, because nothing may have focus when the button is clicked.

I am not patching the nested loop or adding a Mono-only branch, because any fix that still relies on grid indices inherits the duplicate-row problem. The binding source and the DataTable are already the real model. Reading them also removes the odd "last row never matches" rule.

The same grid dependence exists elsewhere, so it has to go there too. MaskedTextBox1_Validated, MaskedTextBox2_Validated and the checkBox1 warning count rows through the grid; they should use Tables[0].Rows.Count. The DS handler takes its row index from CurrentRow; bindingSourceIndividual.Position is the right source. ValidatingNewDSvalue should read SE and DS from the DataRows. ValidatingIDstring can take SE from bindingSourceIndividual.Current, and a null Current keeps the extended default. One thing still needs a look: whether Position and table row order can differ when the view is sorted, since ValidatingNewDSvalue compares table indices against that position. The transmit grid has the same duplicate problem through bindingNavigatorAddNewItem1. In RunFormatDataGrid_Transmit I plan to hook its Click to end the edit on any IsNew rows in bindingSourceTransmit's DataView, then reset the bindings.

Edge cases: the first ID on an empty table should be 0. Gaps should be filled with the lowest free value. Hex mode must parse and write in hex. An ID already in the table that doesn't parse would now throw inside the HashSet build, so existing IDs are presumably valid by the time they are stored.

Tests should drive the editor through a form watcher. Clicking add several times should give one table row per click, with IDs 0, 1, 2 in order, and should select the new row. A gap should be filled. In hex mode the ID should come out as hex text. A transmit add should produce exactly one row. Any message box text should be recorded, so a test can assert that no unexpected message appears.